Choosing "change background" from the main window should open a picker that lists the page's background images. Today that list of JPGs from the program's html folder does not load. Picking an image should apply it to the page, save it in the settings, and close the picker.

The picker fills `lvImages` by walking `global.static_serverPath + "html"` for `*.jpg` files. It loads each file with `Image.FromFile`, scales a copy into the `ImageList` and adds an item named after the file. The full path carries the program folder's backslash, and GDI+'s file loader does not accept that name, so loading fails before any item appears. I'll open the file myself with `File.OpenRead` and hand the stream to `Image.FromStream`. That way GDI+ never parses the path, and the rest of the loop stays as it is. Disposal still works: `new Bitmap(img, size)` makes its own copy before the image and the stream are released.

A test should run the whole flow. Call "changebj" on `FrmMain` and find the open `FrmBj`. Check that the listed names are exactly "蓝天.jpg" and "默认.jpg", so the test html folder probably needs both files; I need to check that. Then select 蓝天.jpg and raise `OnItemActivate`. Assert that `sendchangeBj("蓝天.jpg")` appears in `JavascriptLog`, that the ini holds it under background/image, and that the picker is disposed.